The gain groups on the base page name their roll colour field RoolColor, while attitude limits already use RollColor. The misspelling is confusing: the code even carries a comment warning readers about the two spellings. All gain groups should use the correctly spelled RollColor, so roll colour code reads the same everywhere.

Each gain model has PitchColor, YawColor and VertColor, but roll is RoolColor. The setter for Roll sets it to LoadingColor when not masked. The refresh code sets it to NormalColor or ReflushColor after comparing against backdata. The views bind TextBox foregrounds to it. In this view, the bind calls for BaseGainR, AttGainR and StabGainR pass page.X.RoolColor. Another view has a comment saying roll uses RoolColor while attitude limits use RollColor, which shows the inconsistency is a known trap. I could add a RollColor alias and keep RoolColor, but that keeps two names for one field. A straight rename in the model class is cleaner.

Because it is a plain public field, the compiler will flag every stale reference. So this view, the other view's StickGain/RotateGain/VelGain/LpGain bindings, and the refresh logic in the foreground model all have to change together. The warning comment also needs rewriting. Any XAML binding path that names RoolColor by string would not fail at compile time, so I still need to search for it. A test should check that changing Roll and refreshing still recolours the roll textboxes.